The mind canvas is supposed to receive the user's stored general settings, including the mouse-wheel swap, as soon as it starts. Nothing checks that today: the layout tests render the app with browser storage reported as unavailable, so the startup path that loads and hands over those settings never runs under test. I want the test that opens the project popup to also confirm that the canvas gets its settings at startup when storage is available. A regression there would silently drop user preferences.

RenderAt builds a bUnit context with JS interop in loose mode. It stubs module mounting and the gallery localStorage key, then registers the same services Program uses in local mode. In loose mode, an unstubbed call like fileSystemHelper.isOpfsAvailable returns the default for bool, which is false. The app probably treats that as "no OPFS", skips loading stored settings, and so never calls mindCanvas.applySettings. That would explain why no existing test can see the settings handoff.

I want RenderAt to take an optional bool that, when set, stubs isOpfsAvailable to return true. Defaulting it to false leaves every current caller's behavior exactly as it is. Adding the stub unconditionally would be simpler, but it could change what other layout tests exercise, so I'd rather opt in per test. The projects-button test already renders /mindcanvas with the gallery off, so the canvas mounts there. That makes it a natural place to opt in and assert the invocation before the popup interaction continues.

The settings load is asynchronous, so the check has to go in WaitForAssertion rather than a plain assert. I'll use the same ten-second bound the test already uses for the click. The assertion only requires that ctx.JSInterop.Invocations["mindCanvas.applySettings"] is non-empty. It does not check the payload, so it pins down that the settings reach the canvas at start without tying the test to the settings format. No production code needs to change for this.